The tests for best stars/best score and for the leaderboard total are split across two separate tests that cover the same saved-progress flow. One test should show that best results are kept and that the leaderboard gets their sum.

Right now Leaderboard_Score_Is_The_Sum_Of_Best_Scores builds its own Game. It saves Stage1_1_Score as 100 and Stage5_24_Score as 23, then plays mission 3-2 and waits 5. It expects a "[Social] ReportScore" line equal to 123 plus the parsed Result_Score text. Best_Stars_And_Best_Score_Are_Kept starts the same way, with a fresh Game and saved stage data such as Stage4_2 set to "3". That is very likely the same kind of scenario. Keeping both means two slow play-throughs that check the same saved-score bookkeeping from two angles.

I am folding the leaderboard check into the best-score test and renaming it Best_Stars_And_Best_Score_Are_Kept_And_The_Board_Gets_Their_Sum. Then the standalone test can go. I still need to confirm that the renamed test's body really asserts the ReportScore value. It should be the sum of every saved best score plus the score just earned, including stages other than the one played, so the sum is actually pinned and not only implied by the name. Separately, the retry test is being tightened to check that placed blocks become dynamic during play and reset to kinematic and unsimulated on retry.